Several spell-check dialog tests repeat the same setup by hand. They register a handler for when the correction dialog appears, set up a position and error-word variables, and call CheckString on "the cta sat" with the Misspelled result. The shared helper only helps when the answer is a single button press. Tests that pick a suggestion from the list or double-click an item copy the whole sequence instead. I want every dialog test to go through one common path that checks "the cta sat", so the tests are shorter and the scenario stays the same across them.

Today the static Ask helper takes a button name, registers WhenShown with a lambda that calls Press on that button, and then runs sc.CheckString("the cta sat", ...) with SpellCheckResults.Misspelled. That is fine for plain button tests. The test that selects the second suggestion and presses btnReplace, and DoubleClickOnASuggestionReplacesWithIt, both need richer interaction with the form. So they call WhenShown themselves and then redo the pos, errWord and CheckString boilerplate word for word.

I'll generalise Ask so its main form takes an Action<FormCorrectWord> that answers the dialog, and passes it directly to WhenShown. The existing string-button signature stays as a thin overload that forwards form => Press(form, button). Existing call sites keep compiling unchanged. I could instead make every test spell out the Press lambda. But that adds noise to the many simple button tests, so keeping the overload is the better choice. Overload resolution between a string and a lambda is unambiguous, so the two forms won't clash.

The two longer tests then become Assert.Equal(2, Ask(sc, form => { ... }, out otherWord)). Their lambda bodies stay as they are: reading listSuggest items, setting SelectedIndex, pressing btnReplace, or invoking OnDoubleClick through reflection. In the first test, items is captured by the lambda and assigned when the dialog shows, before the Assert on items runs, so the ordering is preserved. In the double-click test, otherWord has to be declared before the call now, since errWord and pos disappear into the helper. The helper's summary comment should say it "answers" the dialog rather than "answered by pressing button".

These are refactors of tests, so the assertions don't change. The return value stays 2, otherWord stays "sat", and the suggestion order stays { "cat", "sat", "act" }. The tests should pass exactly as before. That confirms the helper sets up the same CheckString call, with pos starting at 0, that the hand-written versions did.